The repository classes that talk to the database with connections from DbConnectionFactory cannot be built for the framework and language setup the app needs to target. The asynchronous disposal form they use for connections, commands and readers is probably not supported there. This affects the milk membership repository and every sibling repository, including shop details, printers, reward points, special price types and the app licence table. All repository code should compile again for that target. Queries, inserts and updates must behave exactly as before, and each connection, command and reader must still be released when its method ends.

Every method in MilkMembershipRepository follows the same pattern. It gets a connection from DbConnectionFactory.CreateConnection, opens it with OpenAsync, and creates a command. Where it reads, it runs ExecuteReaderAsync. Each of these objects is declared with `await using`, so disposal happens asynchronously at the end of the method, in reverse order of declaration. The queries, parameters and row mapping are fine. The trouble is only that disposal form.

`await using` needs the disposed type to expose DisposeAsync, and it needs a C# version that supports the syntax. On the framework we need to build for, the ADO.NET types handed back by the factory probably do not offer asynchronous disposal, so these declarations fail to compile. They all still implement IDisposable, so a plain `using` declaration gives the same scope-bound cleanup without that requirement.

I could wrap everything in conditional compilation, or write a helper that disposes asynchronously when it can. Neither is worth it here. The connection is probably to a local SQLite file, given the `datetime('now')` and `LIMIT 1` in sibling repositories, so synchronous disposal costs nothing noticeable. The awaited parts of the work stay asynchronous: OpenAsync, ExecuteReaderAsync and ReadAsync. The smallest fix is to drop `await` from each `await using` declaration and leave everything else as it is.

Ordering is the edge case to watch. `using` declarations dispose in reverse order, the same as `await using`, so the reader is still closed before the command and the command before the connection. Early returns from inside `if (await r.ReadAsync())` still dispose everything on the way out. In the shop details GetOrCreateDefaultAsync, the select command, reader and insert command share one connection. In the reward points UpsertAsync, a command is declared inside a branch. Their scopes are unchanged, so whatever they do today they keep doing. I'm only changing the disposal keyword.

The same edit has to go into every repository that uses this pattern. That includes special price types, shop details, the static SystemPrinterRepository, the app licence repository and customer reward points, plus anything else that opens a DbConnectionFactory connection. I'll search the whole project for `await using` so that none are missed, since one leftover breaks the build. For testing, the main check is that the project compiles for the intended target. After that, a round trip per repository should pass: insert a membership, read it back with GetByCustomerIdAsync, update it, and confirm GetAllAsync sees the change. A check that the database file isn't left locked after each call would confirm connections are still released.